When the set-with-list dialog opens, and after quantity changes, deletions or additions, the list of sets and the right panel sometimes show stale or empty data. For a fresh set that should auto-complete and then close, the dialog can decide whether to close before the automatic lines have actually been added. The list rebuild and the auto-complete currently run as background work that nobody waits for. I want each refresh to finish before anything that depends on it runs. That way the list, pages, items and the auto-close decision always reflect the current order.

Today RefreshAllSetSalesOrderDetails is declared async void. It saves the current selection, clears it, rebuilds the list from the order (keeping non-cancelled sets in date order), and then matches the old selection by id. Every caller fires it and moves on at once. InitializeAsync is not even async. It calls the rebuild, sets up ProductPageHolder and the numpad flag, and returns Task.FromResult(true). So the caller of InitializeAsync can treat the dialog as ready while the set list is still empty. The doc comment on the rebuild already admits this: callers that refresh right after it may see the old or empty list. RefreshSalesOrderItems, which usually comes right after, reads a selection that may not have been restored yet.

RefreshRightPanel has the same problem with ExecuteTryAutoComplete, which is also async void. Its comment says the pages, the items and a possible TryOkClose can run before the awaited additions finish. For a fresh set with no child lines, the auto-close decision can therefore be made against a set that still looks empty. The root cause is the same in both places: async void gives the caller nothing to await.

My fix is to make both helpers return Task and await them at every call site. InitializeAsync becomes a real async method and drops the Task.FromResult. RefreshRightPanel has to await ExecuteTryAutoComplete, so it becomes async. I'm leaving it as async void rather than returning Task for now. It is called from several synchronous places, and turning those into async chains is a larger change. The ordering bug I'm fixing is inside its body: auto-complete, then LoadProductPages, then RefreshSalesOrderItems, then the quit check. I'll still look at the callers that run more refreshes after RefreshRightPanel, such as RefreshProductItems in the quantity-change callback, to see whether they depend on its outcome.

At the call sites, the two near the deletion branches and the one before RefreshRightPanel near the end of the file already live in async contexts, so adding await is enough. The ChangeQtySalesOrderDetail callback passed to RunWorkFlow is a plain lambda, so it has to become an async lambda. I need to check what delegate type RunWorkFlow takes. If it is an Action, the lambda becomes async void and RunWorkFlow won't wait on it. That is acceptable here because the ordering that matters is inside the lambda. If it is a Func returning Task, it gets awaited properly. I'll also update the doc comments on the rebuild and on the auto-complete call so they no longer describe the race.

There are a few edge cases. TryAutoComplete and TryQuitAfterAutoComplete are cleared before the await. So if RefreshRightPanel runs again while the additions are in flight, it won't start auto-complete a second time. isQuit is read before ExecuteTryAutoComplete, so it still reflects the set as the dialog opened it. The path where navigationData is not a config does no awaiting and still sets IsNumPanVisible. Exceptions from the rebuild or auto-complete now surface to the awaiting caller instead of escaping as unobserved async void faults. Most of those callers are still async void themselves, though, so the end behaviour there should be checked.

A test should pin down three things. First, once InitializeAsync completes with a config, AllSetSalesOrderDetails is populated and the selection is matched by id. Second, for a fresh set marked for auto-complete and auto-close, the child lines exist before the close decision is made. Third, after a quantity change that returns an AddedRootSalesOrderDetail, the rebuilt list contains that detail and it is selected when RefreshSalesOrderItems runs.